Some code refers to the object types Drawing, BINARY_SIGNAL and Dimension, but the object-type enumeration does not define them. That code cannot build, or its meaning is unclear. Those names should resolve to the object types the rest of the program already creates.

The enumeration, probably FTObject.ObjectType, already gives readable aliases to coded members, such as TriConnector and COMP_TRICON for _e164_ and ComponentGroup for _e166_. Adding new members with fresh values would be wrong, because nothing creates objects with those values. Each name has to point at the type the program actually uses. FTCircuit.9.cs skips "Drawing" objects where its twin FTCircuit.8.cs skips type 0, so Drawing maps to NA, which is probably 0. FTCircuit.26.cs Graph handles BINARY_SIGNAL through the junction styles FTComponent.6.cs gives tri connectors, so it maps to _e164_. Dimensions are made as _e16c_ and their values are updated in FTCircuits.cs, so Dimension maps to _e16c_.

Aliases share values, so a switch that lists both an alias and its target will not compile. ToString and Enum.Parse may also return or choose a different name than expected, and any serialization by name needs a look. Tests should pin that each alias equals its target and that FTCircuit.9 and FTCircuit.8 skip the same objects.